Miscellaneous invoices with a taxed line of a non-round amount should report tax and total in whole cents. A 33.33 line with GST should come back as 3.33 tax and 36.66 total, not fractional cents, so invoice figures match what AccountRight shows and customers are charged.

The current round-trip test for InvoiceMiscellaneous saves a 50 line and checks a TotalAmount of 55, then edits the line to 60 and checks 66. That amount gives an exact tax figure, so it cannot show whether tax is rounded to cents. With 33.33 at a 10% GST rate the raw tax is 3.333. The header total should be the line plus the tax rounded to two places, which is 36.66. I suspect the adapter's tax calculation for miscellaneous lines leaves the extra decimal in place, so I need to check where TotalTax and TotalAmount are worked out.

I plan to round at that point, probably with an existing helper from VALNEVIK.AccountRight.API.Core.Utilities.Extensions, and import that namespace where it is used. I will not add a new rounding routine. Along the way I will drop the unused CashPayment and UnitsOfMeasure imports in the Version2 adapter. The test should check TotalTax and TotalAmount together, so a total rounded only at the end, with unrounded tax, still fails. The follow-up step that edits the line to 60 and expects 66 should keep passing.